In the dialogue test's frame loop, the comparison value that decides whether to print the frame state is built from the scene summary plus the current line text twice: once for the check and again when remembering it. This duplication makes the loop harder to read, and the two copies can drift apart. The logging should behave exactly as it does now, with the value spelled out once.

Each frame, the loop finds the scene that is showing a dialogue and builds `now`, a short summary of that scene or "no scene". It then checks `now + scene?.text` against `shown` and prints the screen, actors, lights and spot direction if the value changed or `frame % 4 == 0`. After printing it stores the same expression into `shown`. The expression appears twice, so anyone editing what counts as "changed" has to remember to update both places, or the print condition and the remembered value disagree.

I'll compute the string once into a local `key` before the `if`, compare it with `shown`, and assign it after printing. I prefer this to folding the text into `now`, because `now` is also printed in the header line and the text must stay out of it. Behaviour is unchanged. When `scene` is null, `scene?.text` is still null and concatenation treats it as empty, as before. Nothing else in the loop needs changing. The existing run output should come out identical, and a check that the printed frames match would confirm that.